Helper namespaces carry numbered placeholder names such as App.Buffers2, App.Layout2 and App.Geometry3, which say nothing about what they hold. Readers of the ECW line-copy code cannot tell what the ByteBuffer type is for. The namespaces should have descriptive names that state their purpose, so the code is easier to navigate and maintain.

In this file the line-reading routine builds a ByteBuffer from App.Buffers2 and reuses its fields. Width holds the byte count, Height the offset into _buffer, and Length the offset into PixelBuffer. It then passes the buffer by ref to CopyLine, whose parameter is typed against the same namespace. The name Buffers2 hints at neither line copying nor buffers for a layer. The type's own definition is moving to App.LineBuffers, so both references here have to follow, or the file stops compiling.

This is a pure rename. The field reuse, the comment explaining it, and CopyLine's signature stay the same apart from the namespace. I am not adding a using alias, because the fully qualified style matches the rest of the code. Other files rename App.Layout2 to App.CellPlacement and App.Geometry3 to App.GshhsHeaders in the same pass. Any remaining App.Buffers2 references elsewhere still need a search. A clean build is the real test.